The receiver view model no longer builds against the updated hardware extensions library. That library has renamed its power level values, which were the abbreviations MP, UP, HP and LP, to the descriptive names Normal, Ultra, High and Low. It has also renamed two receiver mismatch states, ModelMismatch to TypeMismatch and PowerLevelMismatch to PowerMismatch. The view model still uses the old names. It needs to compile again and behave exactly as before. Each power level must keep its existing display string, MaRIE receivers must still show their special label, and each mismatch state must keep its current tooltip.

The view model has two lookup tables keyed by the library's PowerLevel enum. _ReceiverPowerLevelMap pairs MP, UP, HP and LP with the RunTimeStringIDs entries MP, UP, HP and LP. _MaRIEReceiverPowerLevelMap holds one entry, MP mapped to MM. Further down, a switch over ReceiverMismatchState chooses tooltip strings. ModelMismatch gives "10455". SizeMismatch, PowerLevelMismatch and SizeAndPowerLevelMismatch share "10474". Both enums now use the new names in the library, so every reference to the old names fails to compile.

I am renaming only the enum members and leaving the string IDs alone. RunTimeStringIDs.MP, UP, HP and LP are our own localization keys, and renaming them to match would spread into resource files for no gain. The one point that needs care is the pairing. MP, which is the "medium" or default level, corresponds to Normal, not to anything named Medium. UP corresponds to Ultra, HP to High and LP to Low. If I map these wrongly, the code still compiles but shows the wrong label. The MaRIE table's single key moves to Normal. In the switch, TypeMismatch takes the "10455" tooltip. PowerMismatch stays grouped with SizeMismatch and SizeAndPowerLevelMismatch under "10474". SizeAndPowerLevelMismatch keeps its name, so I leave it as is.

I should search the rest of the project, especially tests and other view models, for the old enum member names, since they will break the same way. It is also worth checking whether the library added any new power level or mismatch values. Any new power level would have no entry in these tables, and any new mismatch state would fall through the switch unchanged. A test should check each PowerLevel value against its expected string ID in both tables. It should also check that TypeMismatch and PowerMismatch produce the same tooltips that ModelMismatch and PowerLevelMismatch did before.